TextItem objects cannot be reliably deserialized. The computed IsBodySection, IsHeaderSection and IsFooterSection flags are serialized as data members but have no setter, so reading saved data back is a problem. They should stay in the serialized output, and deserialization should succeed and ignore their stored values.

Right now IsBodySection, IsHeaderSection and IsFooterSection are expression-bodied getters derived from Section, yet each carries [DataMember]. The serializer writes them out, but on the way back in there is no setter to receive the values. Data-contract serialization probably rejects get-only data members, or at least cannot round-trip them. Dropping [DataMember] would fix reading but would remove the flags from the output, and anything consuming them probably still relies on them. So I keep the attribute and give each property an empty private setter. The getter still computes from Section, so incoming values are thrown away and Section alone decides what the flags report. I also need to update the summary comment, which currently says values "have no place to go".

A test should serialize a TextItem with Section set to Header and check that the output contains all three flags. It should then deserialize that output and confirm only IsHeaderSection is true. A second test should feed input whose flag values contradict Section and check the result still matches Section. I should probably also look at the order in which DataMembers are read back, though the empty setters make that order irrelevant.